Two test fixtures each keep their own copy of the loop that finds a definition by name in the en-US sample locale, and one also repeats the search for a diagram node by title. The copies can drift apart. The lookup should live in one place so every test finds definitions and nodes the same way.

Right now this fixture's Def walks sample.Enusa(), and for every datatype and every DefinitionType value it returns the first definition whose GetName matches. If nothing matches it throws "no definition " plus the name. Node takes the nodes of that definition and looks one level into Group members for a matching title, and it throws "no node " otherwise. The other fixture repeats the same Def loop against its own Enusa. I am moving both searches into static helpers on PropertiesEditorTests that take the locale as an argument. That way each fixture passes whatever locale it already holds, and neither needs a shared base class or a second sample instance.

The shared helpers have to keep the exact behaviour: first match wins, the search into groups stops at one level, and the exception text stays the same. These helpers probably still need writing, or checking if they exist already. Node now calls sample.Enusa() directly rather than going through Def, so I need to confirm that calling it again is cheap and gives back the same data. The existing tests that use Def and Node should keep passing unchanged.